The click handlers for the received-document menu items name their parameters `e` for the sender and `x` for the event args. That misreads, since `e` usually means the event args. The handlers should use the usual `sender`/`e` naming so they read like standard .NET event handlers.

Each of the four handlers, OnReceivedListClick, OnReceiveClick, OnReceivedStatusClick and OnReceivedEchoClick, takes (object e, EventArgs x). None of them uses either argument. Each one only calls a static Run on FinaUraList, FinaUra, FinaUraSts or FinaUraEcho. The names are simply misleading. Anyone who later reads the sender or args would probably expect `e` to be the EventArgs and reach for the wrong one. I'll rename the parameters to sender and e and leave the bodies alone. The same odd pattern is in the sibling send-side handlers (OnSendInvoiceClick and the others), so I'll fix those at the same time to keep the naming consistent.

A parameter rename doesn't change the signatures that EventHandler binds to. The delegate wiring, such as `Click += new EventHandler(...)`, keeps working as it is. Behaviour stays the same, so there's nothing new for a test to pin down. The project only needs to build, and each menu click should still start the same Run. Other handlers written in the old `e, x` style may exist elsewhere, and I still need to look for them.